Clicking a button on a docked toolbar does nothing. The top (or side) dock area never takes on the size of the toolbars docked in it, so it is too small to show or hit-test them. Even when a click does land, the release does not activate the link, so no CommandClick fires and check groups do not switch. Docked toolbars should be clickable and raise their commands as users expect.

Right now BarDockArea arranges its rows only through ArrangeOverride, and nothing feeds the used extent back into the control's own size. A dock area docked at the top keeps whatever height it started with, possibly zero, so the toolbar's bounds fall outside it and clicks never reach it. I want UpdateLayout to run the base layout, then call ArrangeOverride with ClientSize and take the size it returns. For a horizontal orientation I copy the used height and keep the width the docking gives. For a vertical one I copy the used width. I only set ClientSize when the value actually differs, so I don't cause pointless resize and re-layout loops. The second problem is in OnMouseUp. It drops the mouse capture before calling base.OnMouseUp, and the comment says the drag state, mouse capture and drop target are cleared on every release. Releasing first probably makes the link treat the release as a cancelled press. So I keep the clearing of MouseDownCommandLink_ and CustomizeDropTarget where it is, call base.OnMouseUp, and only then release the capture. Capture is still cleared on every release. A test should build a shown form with a docked toolbar and check that the top dock area's height is at least the toolbar's height. It should then click a button through OnMouseDown/OnMouseUp and assert that CommandClick fires with that command and that a check group moves to the clicked button.